The admin password for the group passwords is saved by its own routine, which is a near copy of the code that saves the operating password: same TblPwd table, same delete-then-insert pattern, with its own hand-built INSERT statement. The two copies can drift apart in how they write the row, escape the password or handle errors. I want both the operating password (kind 0) and the group admin password (kind 1) saved through one shared path, with the stored rows unchanged, so the password storage logic lives in one place.

Right now SavePasswordTable opens a connection, starts a transaction, runs "DELETE FROM TblPwd WHERE [nKnd]=0;", then inserts the row that qZzf_SetSqlPwd builds. That builder hard-codes kind 0 and takes the password from SheetHelpers.PasswordState.SavedPassword. SavePasswordGroups instead calls SaveManagerPassword, which opens q1FilA(0) with MdbHelper.z2PwdKob5 and deletes the kind 1 row. It then builds its INSERT inline with the same '1000000000000000' id, empty PC, user and extension fields, o1App.PasswordManagerValue & "" passed through ReplaceApostrophes, and n_Dte("now") and ParseTime("now") for the date and time. It commits, and rolls back in a second Try if it failed. That is the same job as SavePasswordTable, done a second time.

The simplest fix is to add an optional kind to SavePasswordTable and to qZzf_SetSqlPwd, defaulting to 0. Existing callers then keep today's behaviour without edits. The DELETE filters on the given kind, and the builder writes that kind and picks the password: SavedPassword for kind 0, otherwise the manager value with & "" so a Nothing value still becomes an empty string. SavePasswordGroups calls SavePasswordTable with kind 1, and SaveManagerPassword goes away. I could instead have pulled just the INSERT text out of SaveManagerPassword into a helper. But that would still leave two copies of the connection, transaction and rollback code, and the duplication is the real problem.

Some things still need a look. I have to confirm that SavePasswordTable opens the same database and uses the same open password as SaveManagerPassword did (q1FilA(0), z2PwdKob5). Otherwise the kind 1 row would land in a different file. I also need to check that the rest of qZzf_SetSqlPwd, past the qExtX field, writes the date and time the same way the inline INSERT did, probably with the same n_Dte and ParseTime calls. The kind value goes into the SQL text by concatenation, but it is an Integer, so only digits and at most a leading minus sign reach the statement. The DELETE stays scoped to one kind, so saving the admin password must not touch the kind 0 row, and the reverse must hold too.

A test should save both kinds and then check that TblPwd holds exactly one row per kind. The kind 0 row should carry SavedPassword and the kind 1 row the manager value. A password with an apostrophe should round-trip intact, and an unset manager value should be stored as an empty string. Saving kind 1 again should leave the kind 0 row as it was. Any call that relies on the default should still write kind 0.